The module-chunk code is harder to read than it should be. The static factory that builds a module's description label misspells "Description" in its name, and a region header says "Configuartion". In the routine that hands out new unique IDs to selected modules, the locals have terse or misleading names: SID, CH and MODEL hide what they hold, the list called `remove` is really the whole matching group, and `all` holds only that group's selected members. I want these names fixed so the ID-assignment logic can be read and reviewed safely, with no change in behaviour.

Today, inside `while (selected.Count > 0)`, each pass reads the system ID, channel and model of the first selected `ModuleChunk` into SID, CH and MODEL. It then walks `_allModules` and puts every module with the same three values into `remove`, and the selected ones among them into `all`. The names work against the logic. `remove` is never a removal list. It is the group whose unselected IDs count as taken, and `all` is the subset of that group that gets fresh IDs. So anyone reading the loop over `remove` or the ID-assignment loop over `all` has to translate each name back to its meaning. I will rename these to `groupSystemID`, `groupChannel`, `groupModel`, `group` and `selectedInGroup`, so each name says what it holds.

I am only renaming, so the order of statements must stay exactly as it is. The existing comment warns that the removal of the group's selected modules from `selected` has to come before the skip checks for a system ID below 0, a channel below 1 or an empty model. Otherwise a skipped group would be picked again and the while loop would never end. I will keep that order and the comments about operator precedence in the `group` loop. I will also keep the `ArrayList` types and the `as ModuleChunk` casts as they are. Switching to generic lists would be tidier, but it would widen a readability change into a behavioural one.

For the factory method I rename it outright instead of keeping the misspelled name as an obsolete alias. It is a static helper on `DescriptionLabel`, and the constructor here and another control's setup call it, so the compiler will flag any caller I miss. There are probably no outside users who need the old name. The region header typo is a comment-only fix. In the same pass, the arrow-border code swaps the meaning of its `offsetX`/`offsetY` names, and `AddChunk` has a redundant `(object)` cast on `panelWorkspace.Add`. I am cleaning those up too, since they mislead in the same way.

Nothing here should change output, so a clean build is the first check: every caller of the label factory has to be updated. A test of the ID assignment should cover the example in the comments. If a group has unselected IDs 0 and 1, `_startingUID` is 0 and two selected members have ID -1, those two should get 2 and 3. It should also check that a group with a negative system ID, a channel below 1 or an empty model is skipped without looping forever.